The patient search builds a query string from the user's words, and three things go wrong. Typing "not", "or" or "and" between terms still gets " AND " joined in front of the operator, so the query breaks. Birth dates after 1 January 2020 are treated as invalid. The eight-digit date-or-citizen-number alternative is not grouped, so it mixes wrongly with the other terms. Searches with these inputs should return the expected patients.

Right now the loop over the search words puts " AND " between terms whenever PatientQuery is non-empty. If the user types a boolean word such as "not", "or" or "and", that word gets " AND " in front of it too, which gives a malformed query. I skip the joiner when the current word, lower-cased, is one of those three, so the user's own operator joins the terms. This only covers the joiner before the operator. I still need to check how the operator word itself is appended further down, probably as plain text. The eight-digit branch has two problems. The upper bound is hard-coded to 2020-01-01, so anyone born since then has their birth date replaced by 1/1/1900. Comparing against DateTime.Today fixes that and keeps future dates out.

That branch also emits "(persoon:geboortedatum:…) or (bsn:…)" with no outer parentheses. Next to AND terms, precedence ties the "or" to the wrong operands. Wrapping the whole alternative in one more pair of parentheses keeps it a single term. Tests should cover "jansen or pietersen" producing no "AND or", an eight-digit birth date from this year not being replaced by 1900, and a name plus eight digits giving a balanced, grouped clause.